Reading a helix back returns its geometry under names that differ from the ones used to create it: center, axis and an inverted clockwise flag instead of axis_origin, axis_direction and right_handed. Clients can't round-trip a helix without translating field names and flipping the handedness. Reads should use the creation vocabulary.

Today the entity adapter maps a Helix to an object with center from GetAxisPoint, axis from AxisVector, and clockwise set to the negation of helix.Twist. Creation takes axis_origin, axis_direction and right_handed, so the read shape does not match the write shape. A client that reads a helix and writes it back has to rename two fields and invert a boolean. That is easy to get wrong, and it would likely break any published output schema that is meant to mirror the input. The fix is to emit axis_origin, axis_direction and right_handed = helix.Twist directly. Keeping clockwise next to the new field would only leave two names for the same fact.

The constraint-job sweep test checks the old clockwise field, so it breaks once that field is gone. For a helix created with right_handed true, it should now assert "true" on right_handed. The rest of that test, the sweep and its volume check, should stay as it is. Other readers of center, axis or clockwise for helices probably exist, and I still need to look for them.